When the ElraVik email form opens on selected mails in the explorer, or on a mail open in an inspector, it handles the Outlook selection during form setup, before it has connected to the ElraVik server. Anything that depends on server data, such as the document category combo, is not yet filled at that point, so the selection is not fully applied. Once the form reports "Connected", it should reflect the current selection, and the document category should default to "Email Received".

Today the form's setup calls OutlookSelectionChanged() right after setting the list view sorter and merge panel visibility. This runs before setup is checked and before any connection to the server. The add-in test for opening the form from the context menu and from an inspector does not start a server at all. It only checks InInspector and CurrentSelection, so it never sees that server-backed controls are left unset. The cboDocumentCategory combo is probably filled from server data. That would explain why a selection applied this early cannot choose "Email Received".

I will take the OutlookSelectionChanged() call out of setup so that selection handling runs once the form has connected. I need to confirm where the connected path now triggers it. Both callers matter: the explorer context button "btnElraVikContextMultiple", and the default inspector path through OpenEmailForm(). CurrentSelection must still hold the two explorer mails in one case and the single inspector mail in the other.

The test has to run against a real server. It will wrap the body in Using StartServer(), which probably also sets up the save path that NewSavePath() handled before. In each case it will wait until StatusText(frm) reads "Connected" before asserting on the selection. In the inspector case it will also check that the cboDocumentCategory text is "Email Received". Closing the form and the inspector stays inside the Using block so the server outlives both.